The test suite has no way to exercise the device splash (005) or the lone-worker monitor (013) the way a user does. Tests need to tap keys on the on-screen keypad, read the tracker messages 013 queues in the Daldarix Cache folder, and stop a program the launcher started. Today the launcher test only sleeps and hopes the splash appears. These behaviours should be checkable directly and without relying on timing.

The shared test helpers have a Reflect module that reads private fields and raises handlers, but nothing aimed at the keypad. A pelritoSIPControl holds mButton controls, and each key's label text is in lblExtraText. To press "1234" I find the visible button whose label matches each character and raise its mButton_Click. Some keys, such as "Del" or a listed user name like "Carol", have labels longer than one character. An optional whole flag makes the entire string count as one key. I only match visible buttons, because the keypad probably swaps layouts and keeps hidden buttons with the same labels.

For 013, I read every P*.msg file under Daldarix/Cache and join them with a line feed. With no files this gives an empty string, so the wrong-PIN tests can assert "". The launcher test currently sleeps for 1500 ms. I want it to wait until pelritoDeviceSplash.exe is running and then kill it. The helper goes through every process, reads /proc/<id>/cmdline, ignores processes it cannot read, kills the ones whose command line contains the name, and reports whether it found one. That only works on Linux, which fits the /proc path. The tests should show that tracking starts on the correct PIN and that a wrong PIN queues nothing.